Date tickmarks on a gauge scale come out wrong when the tickmark interval is negative, for example when the scale runs from a later date to an earlier one. Tickmarks should be produced correctly for both ascending and descending date ranges.

The loop that builds the tickmark DateTime array starts at StartValue plus postInitial ticks and keeps going while t is less than or equal to EndValue minus preTerminal. It steps by TickmarkInterval.Ticks times frequency. When the interval is negative, the range probably runs downward, so StartValue is later than EndValue. Then the `<=` test fails on the first check and no tickmarks are produced. The postInitial and preTerminal offsets are also applied in the wrong direction for a descending range.

I'll take the direction from the sign of TickmarkInterval.Ticks. I'll multiply both offsets by it and pick `<=` or `>=` to match. The step needs no change, because it already carries the sign. A zero interval counts as descending under this rule. It would still loop forever if the loop condition holds, so it's worth checking how callers guard against a zero interval. Tests should pin down that a descending range returns the same count as the matching ascending one, in reverse order, with both offsets respected.